In the banner anchor helper, the cached screen-bounds value has the vague name `totalpoint`. It holds the size returned by `GetScreenSize()`, but the name doesn't say that. Anyone reading `GetBannerPositionY` has to track down where it is assigned before they can follow the half-height arithmetic. I want the field to have a name that states what it holds, including in the commented-out fallback, and the computed positions must not change. This is part of a wider readability cleanup in the project.

`GetBannerPositionY` runs its setup once and caches the results. It reads the banner height in pixels and stores `GetScreenSize()` in a static `Vector2` called `totalpoint`. It then converts the banner height to a world Y through `Camera.main.ScreenToWorldPoint`, adds half of `totalpoint.y` plus `ANDROID_NAVIGATIONBAR_HEIGHT`, and sets `isSet`. After that it returns minus half the absolute screen height, plus either the navigation-bar margin when `UncleBill.IsRich` is true or the cached banner offset otherwise. The name `totalpoint` suggests a point or a running sum. The value is really the screen extent in world units, so the arithmetic is harder to read than it needs to be.

I'll rename the field to `screenSize` so it matches the helper it comes from. I considered removing the field and calling `GetScreenSize()` at each use. That would change behaviour, because the value is deliberately cached next to `bannerHeightToWorldPointY` and both are computed only once. A rename keeps the caching and its existing limitation exactly as they are. I'll also update the commented-out no-banner return so the comment doesn't refer to a name that no longer exists.

The field is `static` and appears to be private, so I expect no references from other files. I'll still search the project to confirm. No test needs to change. A check could confirm that, for a fixed camera and banner height, both the IsRich path and the banner path return the same values as before. Similar small cleanups are happening in other files, such as inlining temporaries and dropping redundant casts, but they are independent of this one.